The separable convolution in SgConvolve gives wrong values near the image borders. On the right edge of the horizontal pass and on both top and bottom edges of the vertical pass, border pixels pick up the wrong kernel taps. Some of these can also read outside the image. Border pixels should sum exactly the kernel taps whose source pixels lie inside the image, so that blurred or filtered output is correct all the way to the edges.

Each border loop should cover exactly the kernel offsets that keep the source index in range. Three of them don't. In the horizontal pass, the right-edge loop for i from imDstWidth - mid runs kernelj from -mid while kernelj < i + 2 - imDstHeight. That mixes in the height and, even when width equals height, shrinks as i moves away from the edge instead of growing, so it can index past the last column or drop valid taps. The vertical pass has the same height bound on the bottom edge. On the top edge, kerneli runs from mid - j to below mid, which is the wrong window entirely: it starts at a positive offset, skips the centre and negative taps, and never uses the last tap.

My fix is to derive each bound from the constraint on the source index. For the right edge I need i + kernelj <= imDstWidth - 1, so kernelj stops at imDstWidth - 1 - i. For the bottom edge, kerneli stops at imDstHeight - 1 - j. For the top edge I need j + kerneli >= 0, so kerneli runs from -j up to and including mid. This keeps the current approach of dropping out-of-image taps; it does not add padding or renormalise the kernel. The bounds use the destination size to index _Src, so this probably assumes source and destination are the same size; that should be confirmed. A test should use a small constant image with a known kernel, with width different from height. It should check that each border pixel equals the constant times the sum of the in-range taps, with no out-of-range reads.